The event-log helpers in the BRIDATOR exception logger open a new EventLog on every call and never release it, so handles pile up until garbage collection runs. Each log write should free its event log resources as soon as the entry is written.

Two of the static Log overloads, the one that takes category and rawData and the one that takes only entryType and eventID, construct an EventLog from logName, machineName and sourceName and call WriteEntry. They leave the instance undisposed. EventLog is IDisposable and holds native handles, possibly to a remote machine. Since every call makes a fresh instance, a busy logger leaks those handles until finalizers get around to them. The fix is to wrap each construction in a using block so Dispose runs after WriteEntry, including when WriteEntry throws.

I am keeping the per-call construction rather than caching one EventLog per source/log/machine combination. A cache would mean managing lifetime and thread safety in a static class, and the comment already describes per-call creation as the intended behavior. The Exception-taking overload probably routes through one of these, but I still need to check it and any other overloads that might create an EventLog directly. A test should confirm entries still arrive with the right type and ID.